Parsing an attribute string with '|'-separated groups throws when a group other than the first holds more ';' pairs than the arrays were sized for. Every well-formed string should load all its attribute pairs without an out-of-range exception, whichever group carries the extra pairs.

Right now the string is split on '|', and the size of AttributeID and AttributeIncreaseP is the group count plus an extra amount. That extra amount equals the group count only when the first group contains ';', and zero otherwise. Only the first group is checked, so "1,2|3,4;5,6;7,8" gets arrays of size 2 but needs 4. The writes past the end throw, and the existing comment already admits this. The cause is that the size is guessed from one group instead of counted from all of them.

I want to keep the current sizing, because later code may depend on it. So I take the larger of the old value and the real number of extra pairs. That number is the total count of ';'-split pieces across all groups minus the group count. With the larger of the two, no array gets smaller and every pair fits. A trailing ';' adds an empty piece and only makes the arrays a bit larger, which does no harm. I still need to check that the file imports System.Linq for Sum, and that count, not the array length, is what readers use. Tests should cover a later group with several pairs, a first-group-only case keeping its size, and a plain single-pair string.